Some local variable and method names across the game scripts are cryptic abbreviations or misspellings, such as `gmcontrl` in the in-app price button script. Rename them to clear, correctly spelled names so the code is easier to read and maintain, without changing behavior.

In the in-app price button script there are two branches that check `sceneName.Contains("Level")`. Each one looks up the object tagged GameController and fetches its `GameControllerBaseClass` into a local named `gmcontrl`. The first branch calls `ResumeGame()` on it. The second passes `menus.videoForCoinsMenu` to the parent's `MenuManager.ShowMenu`. The name is a hard-to-read abbreviation, so I'm renaming it to `gameController` in both places. Each local is scoped to its own block, so the two renames don't collide. Nothing outside the method refers to them, so no other code needs to change.

This is part of a wider naming cleanup. `HisghScoreMenuStart` becomes `HighScoreMenuStart`, and the `cp`/`ccp` locals in the cross-promo code become `iconName`. I'm keeping the lookup as it is and not caching the controller in a field, because that would change behavior, and the goal is to rename only. There is no new logic to test. What matters is that everything still compiles and that level scenes still resume the game or show the video-for-coins menu exactly as before.